The application services still sit under the Fendelix root namespace. They also depend on Fendelix-prefixed shared types, among them the common extensions, the enum description helper, the cache, object storage and the database type enum. The rest of the solution is moving to the Luck root. Until InventoryOrderDetailService and its neighbouring services follow, they will not compile against the renamed libraries, and they keep the old branding in their namespaces. The goal is a rename with no change in behaviour. Report export task names, queries and connections should work exactly as they do today.

InventoryOrderDetailService lives in Fendelix.Garvetra.Application. Its using directives point at Fendelix.Common.Extensions, Fendelix.Server.Application, Fendelix.Server.DTO and the Fendelix.Garvetra Core, Data.Enums, Domain (with its Entities, QuerySpecifications and Repository sub-namespaces) and DTO namespaces. The constructor builds a GarvetraDapperHelper with the fully qualified Fendelix.Common.Core.DatabaseType.MySql and the read connection string. Three export methods build task names through FendelixEnumUtil.ConvertToDesc, one each for the inventory, allot and stock inventory report exports, and append "导出" to the result.

The shared libraries these references point at are taking the Luck root, so every Fendelix token here goes stale. The sibling services are being renamed in the same sweep. VenueDeviceService, the BOSS assistant statistics service and StaffInfoService all move to Luck.Garvetra.Application and switch to Luck-prefixed helpers. Examples are LuckCache, LuckObjectStorage and LuckOSSType, plus the Luck.Common.Core.DatabaseType used in their constructors. This file has to match them, or the namespace splits and the shared types stop resolving.

I could leave the old namespace in place and add using aliases, or keep a Fendelix shim around the new types. That would leave two names for the same thing and push the clean-up to later. The surrounding files show the approach for this sweep, a literal token replacement of Fendelix with Luck. The helper class takes the prefix too, so FendelixEnumUtil becomes LuckEnumUtil. I'll do the same here. Names that don't carry the prefix stay as they are, such as GarvetraDapperHelper, the repositories, TaskReportTypeEnum, TaskTypeEnum, TaskStateEnum and DoTaskLogService. Only the Fendelix part of each qualified name changes.

A few edge cases need care. The fully qualified DatabaseType reference inside the constructor won't be caught if I only edit the using block, so I have to search the whole file and not just its header. String literals need a check too. The SQL here, for example the joins on tbl_shop, holds no Fendelix text, and the "导出" suffix and the report type casts stay untouched, so task names and ReportType values come out the same. Resolution of the partly qualified Domain.GarvetraDbContext inside the repository constructors should not change, because the enclosing namespace keeps the same shape apart from its root. Any other reference to this service under its old full name will need the same rename. That includes project settings such as root namespaces, assembly names or reflection-based type lookups, which probably exist somewhere in the solution and still need a look.

Beyond this file, the same rename has to land in every project that defines or consumes these namespaces before anything builds. That covers the Common, Server, Utils, TuyaIoT and Weixin libraries and the Garvetra data, domain and DTO layers. Partial application leaves unresolved symbols, so I'll treat a clean solution build as the first gate. I'll also grep afterwards for any leftover "Fendelix" token.

For tests, the key behaviour to pin is that the three export methods still create DoTaskLogService tasks with TaskName equal to the enum description plus "导出". ReportType should match the corresponding TaskReportTypeEnum value, TaskType should be task and TaskState should be state_working. A test that resolves InventoryOrderDetailService by its new fully qualified name Luck.Garvetra.Application.InventoryOrderDetailService would catch any reflection or DI registration that still uses the old string. Beyond that, existing query tests should pass unchanged, since no SQL or logic moves.